In the fleet query service, the block that collects recently purchased heavy vehicles for the IRPVEH344 warning uses the throwaway names `list` and `num`. Someone reading it has to trace the whole loop to learn that one holds the uppercase VINs of vehicles over the GVW54999 weight setting that fall inside the 60-day purchase window, and that the other holds a vehicle's gross weight. Please give these locals names that say what they hold. Nothing else should change: which vehicles are flagged, how duplicates are dropped and the wording of the error message all stay the same.

Today the loop gets the active vehicles for the fleet from `_fleetVehicleDao.fetchActiveVehicle` and looks up each registrant. It puts a weight into `num`. For interstate fleets that weight comes from `getGVW` on the supplement service, and for intrastate fleets it is `GrossWgtQ`. When `num` is greater than the converted GVW54999 setting and the purchase date is after `datetimeVar3`, the code fetches the vehicle and adds its uppercased VIN to `list`. Once the loop ends, a non-empty `list` is deduplicated with `Distinct` and joined into the IRPVEH344 message. The logic is fine. The names are the trouble: `num` and `list` say nothing, so the comments nearby carry all the meaning.

I am renaming `num` to `grossWeight` and `list` to `recentHeavyVins`. The first name says what the number measures in both branches. The second sums up both conditions a VIN must meet to get into the collection: heavy, and recently purchased. The date variables are just as vague, and I could rename them too. I am keeping the scope to these two locals so the change stays easy to review. Renaming `datetimeVar1/2/3` would mean reading the 60-day arithmetic closely, and that is a separate change. The odd member name `_iVehicleSupplementCommandSevice` also stays as it is, because it is a field and renaming it would reach past this method.

Every use has to move to the new names: both assignments in the interstate and intrastate branches, the weight comparison, the `Add`, the count check, the `Distinct` reassignment and the `getCommaSeparatedStringFromList` argument. These variables are locals declared inside this block, so nothing outside the method can depend on them and no other file needs to change. I will keep the redundant `.ToList()` in the message call as it is so behaviour is unchanged. I also need to check that neither new name collides with another local in the enclosing method.

Because this is only a rename, the tests should pin down the behaviour that must not move. A vehicle whose weight is above GVW54999 and that was purchased inside the window should produce the message with its VIN in uppercase. A VIN that appears on several active vehicles should be listed once. A vehicle exactly at the threshold, or purchased outside the window, should not be listed. Both the intrastate and interstate weight sources should be covered.